DPI message construction uses a scattered set of near-duplicate names for service types, priorities and error codes (ChangeState, ActOnParameter, IllegalOperationCode, and others elsewhere). The goal is one consistent vocabulary, get/set, High/Normal, ServiceNotValid, so that messages built in different places stay readable and comparable.

This diagnostics writer builds its set message with ServiceType ChangeState and Priority ActOnParameter, which is meant to rank above browse-screen data. On response it skips the reread when the error is IllegalOperationCode. Other DPI builders express the same ideas as SetAttributeSingle, HighPriority, Online_TimeSensitive or BackgroundMaster. Callers and the channel probably treat these as equivalent, but that is hard to see because the names differ. I am settling on DpiSet/DpiGet for service types and High/Normal for priorities, and renaming the error to ServiceNotValid. That way every writer says the same thing. Here the payload, path and the two-byte GetBytes behaviour stay as they are, and so does the cast to IDsiOnlineReadFull in the no-reread branch.

What I need to check is intent, not names. Each old value has to map to the new one with the same numeric code and the same ranking. If ActOnParameter was distinct from other high priorities, folding it into High may change scheduling relative to browse reads. The comment about outranking browse data should still hold, so I need to confirm that browse reads use Normal. The error rename must keep the same code. If it does not, the skip-reread path for an offline drive or firmware reprogramming breaks. Tests should pin down that the write message carries the set service at High priority. They should also check that a ServiceNotValid response suppresses the reread while other errors still retry. The enum definitions and the remaining builders, probably in files not yet converted, need the same treatment.